The installer custom action reports success even when the database cannot be created or a module or data file fails to load. Windows Installer then finishes as if all went well and leaves a broken install. The custom action should report failure in those cases.

Right now CustomActionInstall builds a CustomInstall, calls Install, and always returns ActionResult.Success. Install runs the work on a separate thread and joins it. The exceptions from InstallThread, InstallModuleFile and InstallDataFile are caught, traced and swallowed. The module and data helpers set a local success flag to false and return it, but nothing sends that back to CustomActionInstall. So a missing Database folder or a bad module file never reaches the installer. I will add an installFailed field that each of those catch blocks sets. Install will return a bool after the Join, and the custom action will map it to Success or Failure. A field works across the thread boundary here because Join is called before the field is read.

The test should pin down the failure path without running a real install. I will point INSTALLDIR at a folder with no Database subfolder, call CustomActions.CustomActionInstall with a Session built from CustomActionData, and assert ActionResult.Failure. That assumes a Session can be built from CustomActionData in the test setup, which probably needs support in another file and still needs a look. After that check the existing install test runs unchanged. The finally block that calls CryptDB still runs on failure. I should confirm it copes with a database file that does not exist.